The Recepcja, Karty, Konfiguracja and Start forms do not build cleanly. Every partial file of a form declares its own private kernel32 Sleep, and the bare Timer in the reply-wait loops is ambiguous inside a Form. The code should compile while the roughly two-second LAN reply wait stays as it is.

Each partial file of these forms opens with a private Declare of Sleep from kernel32, one Karty copy adding Alias "Sleep". Within one partial class those copies collide as duplicate members. The wait loops set CzasStart from Timer and spin with Application.DoEvents until CzasStart + 2 is reached. Because the class inherits from System.Windows.Forms.Form, the name Timer can bind to the Forms Timer type instead of the VB seconds-since-midnight value, which is probably why the compiler rejects it.

I could keep a single Sleep declaration in one file. But the wait loops poll with DoEvents and do not use Sleep, so I will remove every copy; I still need to search the project for any Sleep call first. Writing DateAndTime.Timer everywhere removes the name clash and keeps the value the same. That includes the CInt(Timer) case in Konfiguracja. The Integer rounding of CzasStart gives the existing wait of about 1.5 to 2.5 seconds, and that should not change. A check should confirm the project builds and that one reply wait still ends after about two seconds.